Muting music or sound effects is not remembered. Only the volume levels are stored, so after restarting the game the player's mute choice is lost and they have to mute again. The mute state for music and for sound should persist across sessions, just like the volume settings.

Right now the music save path calls mixer updates and then writes only `_musicVolume` to PlayerPrefs under "MusicVolume". The sound path likewise writes only `_soundVolume` under "SoundVolume", then calls `PlayerPrefs.Save()`. The comment notes that the raw slider value is saved even while muted, including the 0 that MuteMusic writes. So the stored data cannot tell "muted" apart from "slider at zero". The `_musicMuted` and `_soundMuted` flags themselves are never persisted.

I'll store each flag as its own int, "MusicMuted" and "SoundMuted" as 1/0, right next to the volume write and before `Save()`. Encoding mute into the volume value, for example as a negative number, would break the existing "MusicVolume" contract that the slider and current tests read. Keeping the flag separate leaves that contract alone. The startup code that reads these prefs still needs a look so it restores the flags, treating a missing key as unmuted. A test should toggle mute and check that the pref becomes 1, unmute and check it becomes 0, and confirm the volume pref is unaffected.